When a user opens a translation job's detail view and clicks the Folder field's button, but then cancels the folder dialog, the job should stay not "folder fixed." Cancelling must leave the job unchanged, and this needs a regression test.

The tests in NorneVio.Tests.Documents already start a HeadlessApp from a LocalDatabase and open detail views. The new case follows the same pattern. It loads the TranslationJob found by Job(app) through a fresh object space, opens its detail, and finds the "Folder" ButtonEdit with the Control helper. It then presses the first button, which probably opens the folder picker. In the headless setup I expect that dialog to come back cancelled, but that still needs checking against how the harness answers dialogs. If it actually returns a path, the test would be checking the wrong thing.

The point to pin down is simple. After the cancelled pick, the view's CurrentObject, cast to TranslationJob, must have FolderFixed false. I read it from detail.View.CurrentObject and not from a reloaded object, because the worry is that the button handler marks the folder fixed before it knows whether the dialog produced a folder. That would show in memory even if nothing is saved. No production code changes here. This is a single Fact added to the existing class.